Code inside the WebMes_L8 namespaces that refers to framework types as System.X (System.StringSplitOptions, System.Guid, System.Convert, System.Exception, System.Xml, System.Security) can fail to resolve. A nested namespace or type named System would catch the lookup. Every such reference should point to the real framework types, so the build does not depend on how project namespaces are named.

In GetWksCySerial, the input serials are split on the "','" separator using System.StringSplitOptions.None. C# resolves a leading System identifier by searching outward from the current namespace. If anything in an enclosing WebMes_L8 namespace is named System, or gains that name later, the compiler binds to it first. Then StringSplitOptions, Guid, Convert, Exception or Xml are not found, or the wrong symbol is used. The same partly qualified pattern appears in several services and controllers: in catch clauses, in Convert.ToInt32 calls, in SecurityElement.Escape, and in XmlDocument construction.

I could add using directives or aliases. But that leaves the same name-lookup hazard in place, and it touches every file's imports. Prefixing with global:: anchors each reference at the root namespace. It changes nothing at runtime, because the split, quote escaping and SQL text stay identical. I still need to search the rest of the project for other bare System. references. The check that matters is that the whole solution compiles, and keeps compiling if a namespace named System is present.